When a non-generic Process Director call comes back without a work item number and without any "E" messages, the export is not failed with a clear error. The export should fail with "Error creating process director workitem" so operators can see what went wrong. The ERP error should carry the same text.

On the path where no work item number comes back, the code logs "Error creating process director workitem". It then loops over E_TAB_MESSAGES and logs every "E" message, and the first one becomes doc.ExportError. If the table has no "E" messages, ExportError stays empty. The export then probably is not failed with any message. The generic function path already has its own "Unknown error occurred in Process Director - no workitem ID returned" message, so only the non-generic path needs a fallback.

After the loop, I'll set doc.ExportError to the same text that is already logged, but only when it is still empty, so a real SAP message keeps priority. I'll set the document data's ERPError too, but only if it is empty, so I don't overwrite something set earlier. The comment should say that the logged error is the fallback. The existing test becomes a theory over the generic flag: generic gives the "Unknown error…" message, non-generic gives "Error creating process director workitem". In both cases tmpExportStatus stays null.